The background scan uploader has two problems. First, the pending-scan queue is shared between the thread that queues and undoes scans and the worker thread that sends them, with no coordination. An undo or completion that lands while the worker is reading can crash it or corrupt the queue. Second, when a scan keeps failing while the connection is logged on, the worker retries it immediately, over and over, spinning the CPU and flooding the server. Scans should queue, undo and complete safely from any thread, and a failing scan should be retried only after the worker's normal wait.

Today `_pendingScans` is a plain list that several paths touch: `QueueScan` adds to it, scan completion removes from it, and undo builds a list by concatenating it with `CompletedScans` and then removes matches. The worker thread runs `while (_pendingScans.Count > 0)` and takes `_pendingScans[0]`. None of this is synchronised. If an undo or completion empties the list between the `Count` check and the indexer, the worker throws. Enumerating the list for undo while the worker or the queuing side changes it can also fail. The inner loop has a second flaw. When `HandleOnlineScan` returns false, nothing ends the loop. The same scan is still at index 0, so it is handed straight back to `HandleOnlineScan` with no pause. The comment above the loop describes exactly this "retried at once without waiting" behaviour.

For the races I want the smallest fix that fits this code: lock on the list itself around every add, remove and the undo enumeration. Swapping in a concurrent collection is tempting, but undo needs to remove arbitrary matching items, and the worker reads the head without dequeuing it. A lock keeps the existing list semantics. In the worker I read the head under the lock with `FirstOrDefault` and break out if it comes back null. The unlocked `Count` check in the `while` becomes only a cheap hint, and the list emptying in between is harmless. I keep each lock short and never hold it while calling `HandleOnlineScan` or raising `ScanCompleted`, so network work and event handlers cannot block queuing or deadlock against the lock. `CompletedScans` is read inside the undo lock, but this lock does not guard its own mutation. Which threads touch it still needs a look.

For the spin, I end the inner loop when `HandleOnlineScan` returns false. Control then falls through to the wait logic after the loop, which probably waits on `_autoReset`, and the scan stays at the head for the next pass. I also update the comment to say the retry happens after the wait. The existing branches for a true result stay as they are: the logged-on retry count and removal, and the offline fallback.

Edge cases: an undo that removes the head scan while the worker is sending it. The worker already holds its reference, and the `Cancelled` flag is set on it. A queue emptied by undo mid-loop now hits the null check. Tests should check three things. Queuing and undoing concurrently with a running worker never throws. A persistently failing scan is not retried until the wait elapses or the worker is signalled. Later queued scans are still processed once the wait ends.